The Scorch spell's inferno never costs any ammo at normal frame rates. It can be held indefinitely for free, although it is meant to drain about 2 ammo per second. It should drain that amount while on and nothing while off.

Right now, whether or not infernoOn is set, ScorchSpell calls spell.ConsumeAmmo((int)(ammoPerSecond * Time.deltaTime)). With ammoPerSecond at 2, the per-frame cost stays well below 1 at normal frame rates. The int cast truncates it to zero every frame, so nothing is ever spent. The else branch is also wrong in intent, because it charges the same cost while the inferno is off. It only looks harmless because it also rounds to zero.

ConsumeAmmo takes whole units, so I'll keep a float field, ammoOwed. Each frame the inferno is on, I add the frame's cost to it, spend its integer part, and keep the fraction for later frames. I'm dropping the else branch entirely. Rounding up every frame would overcharge heavily, so I'm not doing that. Changing ConsumeAmmo's signature would touch other callers, so I'm avoiding that too. The leftover fraction carries across toggles, which is fine because it stays under one unit. A test should hold the inferno for a known number of seconds and expect about 2 ammo per second spent, then expect none spent while it is off.